LiterListAsync returns the wrong data when it is called with different filters. Once any filter's result has been cached, every later call gets that same list until the entry is evicted, whatever filter it passes. Each filter should get its own correct, cached result.

Right now LiterListAsync builds its cache key as the fixed string "DictionaryApi.LiterListAsync". It then reads _cache.GetItem(key) and returns any non-null IQueryResult it finds. So the filter never takes part in the lookup. The first successful result is stored under that one key and handed back for every later filter. The doc comment even describes this behaviour, so it needs rewriting as well.

The fix is to put the filter into the key. A null filter keeps the original bare key, so the unfiltered case behaves and looks up exactly as before. Any other filter gets the key with ":" and the filter appended. I considered dropping caching for filtered calls, but that would lose the benefit for callers who repeat the same filter. An empty-string filter gets a separate key ending in ":", which seems acceptable. A test should check three things: two different filters return their own results, repeating a filter hits the cache, and a null filter still shares the plain key.